The IVpnConnectionService interface types its status handler against ConnectionEventArgs in a namespace with an unreadable, meaningless name. Implementers and callers cannot tell where the event type belongs. It should live under a namespace that clearly describes VPN service contracts.

Right now GetStatusHandler returns, and SetStatusHandler accepts, an Action of ConnectionEventArgs that is fully qualified through the namespace zRCrIHBhvxKHuS4cA0M. That name says nothing about what the type is, so anyone working against this interface has to hunt for it. I'm moving ConnectionEventArgs into VpnServiceContracts and updating both signatures to use the new global-qualified name. I'm not adding a using directive, because the file already spells out other types with global:: qualification, as with System.Net.NetworkInformation.NetworkInterface, and keeping that style avoids ambiguity. The doc comment on SetStatusHandler, which says it replaces the handler rather than adding another, keeps that meaning.

The type's own declaration has to move too. Every implementer of IVpnConnectionService and every caller that builds these handlers probably refers to the old namespace and will need updating. Any leftover reference to the old name would stop the build, so a full compile is the main check. A round-trip test should confirm that SetStatusHandler followed by GetStatusHandler returns the same delegate instance.